The receivables credit-abatement page no longer builds: its call that consumes an advance credit and generates a title uses argument names the command does not accept. The page should compile again and keep sending the same values, so users can still abate receivables with client advance credits.

In the abatement handler I build a ConsumirCreditoAdiantadoCommand with named arguments AdiantamentoId, Numero and Usuario. The command's positional parameters now appear to be ClienteAdiantadoId and NumeroDocumento, with Usuario no longer matching, so the call fails to compile. The payables page has the same problem with its own command and its own credit service. I rename labels there and pass null as a second argument to BuscarFiltradoAsync: the values stay as they are, including the "S/N" fallback for an empty document number and DateTime.Today for missing dates.

For the last argument I pass the empty string positionally. I'm not renaming it to whatever the parameter is now called. Its position is still last after the named ones, and the payables call already does the same, so the two stay consistent. One open point: the empty user string was already there, so this change doesn't fix it. A test should build the command from a filled form and check that the selected credit's Id lands in ClienteAdiantadoId and that a blank number becomes "S/N".